The ribbon command getters in LanvemexCommands fill a CommandTranslationReference with a description id, a tooltip id, a long tooltip id and, for most commands, a tooltip image name and a default value image name. The reference type has no such members, and the ids sit in nested groups (Vision, Commands) instead of one typed set of values. As a result these getters cannot build. Each command needs to carry its three translation ids as typed values, together with its image names, so the UI can look up the correct texts and pictures.

Every getter in this region of LanvemexCommands creates a new CommandTranslationReference and assigns three ids to it: DescriptionTranslationCommandId, ToolTipTranslationCommandId and ToolTipLongTranslationCommandId. Most getters also set ToolTipImageRessourceName and DefaultValueImageRessourceName to bare file names such as "Save_ToolTipImage.jpg". RecalcYcs, RemoveGrasper, ShowAllToolWindows and ShowDebugOutput set no image names and keep whatever a new reference starts with. The ids are read as TranslationCommandIds.Vision.X or TranslationCommandIds.Commands.X, which means they are reached through nested groups.

The cause is a mismatch between the getters and the types they use. CommandTranslationReference has no members to receive any of these values. I am adding the three id properties typed as TranslationCommandIds and the two image names typed as string. Once the ids are a value of TranslationCommandIds, a nested-group path no longer fits. TranslationCommandIds probably becomes a flat set of named values, and each getter has to name its member directly. I keep the group as a prefix, so Vision.ShowOutput_Description becomes Vision_ShowOutput_Description and Commands.SaveDescription becomes Commands_SaveDescription. The mapping stays mechanical, and the origin of each text can still be read from the name.

The code suggests another option: keep the nested classes and type the properties as plain strings or numbers. I am not taking it. A dedicated type stops a caller from putting an unrelated number or string into a translation slot. The compiler then checks every getter against the actual list of ids, and that list is exactly what is broken now. Keeping the group in the prefix also means two groups cannot produce the same flat name. If Vision and Commands ever use the same base name, the prefixes keep the two values distinct.

A few irregularities have to survive the rename exactly. RecalcYcs uses the singular RecalcYc_ ids, so it becomes Vision_RecalcYc_*, not Vision_RecalcYcs_*. Redo, Save and SaveAs come from the Commands group and have no underscore before Description, so they become Commands_RedoDescription, Commands_SaveDescription and Commands_SaveAsDescription. The ShowAllToolWindows ids keep their capital W even though a nearby comment writes ShowAllToolwindows. The four commands without images must stay without them. I will not invent file names for them.

Other places still need work, and I have not checked them yet. TranslationCommandIds itself has to define every Vision_* and Commands_* member used here, with the same spellings. The other partial files of LanvemexCommands that build references, including the help-command registration, probably use the old dotted paths as well and need the same treatment. Whatever turns these ids into displayed text needs a look too, because it will now receive a typed value. The image name properties take bare file names, while ImageSourcePath holds a full embedded resource path. Any code that resolves these names has to add the resource prefix itself.

A test should call each getter and check that its three ids are the expected TranslationCommandIds members. It should specifically check that RecalcYcs maps to the singular RecalcYc ids and that Redo, Save and SaveAs map to the Commands_ members. The test should also confirm the image names follow "<name>_ToolTipImage.jpg" and "<name>_DefaultValueImage.jpg" where they are set. For RecalcYcs, RemoveGrasper, ShowAllToolWindows and ShowDebugOutput, both image names should equal the default of a fresh CommandTranslationReference.